When a financing plan carrying entries from more than one company is sent, the installments come out wrong. Every company pass uses the optional-value parameters of whichever company was read first, and each pass also walks the entries of the other companies. Each company's installments should go out once, with net values computed from that company's own parameters, so that mixed-company plans integrate correctly.

Today `GetFinValorOpcParams` caches a single `FinValorOpcParams` on the first call. Whatever `codColigada` later calls pass, they get that same instance back. So when company 1 treats VALOROP1 as an addition and company 2 treats it as a discount, company 2's rows are priced with company 1's rules. Separately, the per-company loop iterates `flan.Rows` in full. Every company pass therefore visits every FLAN row, which can produce installments under the wrong company or repeat them. I'll key the cache by company in a dictionary, so each company's parameters are still read only once, instead of dropping the cache. I'll also filter the loop with `flan.Select("CODCOLIGADA = " + codColigada)`. That is a plain integer, so the filter expression is simple. Rows whose company has no pass are no longer walked at all.

A test should load a plan with entries for two companies whose FPARAMETROS give VALOROP1 different actions. It should assert that each installment's NetValue follows its own company's rule: an addition for one, a discount for the other. It should also check that each company's complementary values appear only on its own installment. The example CLI could gain a financing send command so a plan of several entries can be tried by hand.